The gameplay scene's setup wires up the tutorial and the level select panel field by field, and the main menu and cookie mode scenes repeat nearly the same wiring. Any change to the tutorial's parts or the level select's texts has to be made in three places, and they are already drifting: cookie mode fills fewer level select fields than the others. The gameplay scene should get both pieces from one shared definition, with identical results.

Today the gameplay scene builds a TutorialScript at "Canvas/Tutorial" and assigns its panel, container, hand, character, bubble text and invisible Next button itself. It then adds an inactive LevelSelectManager, hands its game object to general.levelSelect, and fills the tile prefab, tile container and four texts. The main menu does the same two jobs with the same child paths. The only differences are that its tutorial script sits on "Tutorial" while its parts stay under "Canvas/Tutorial", and that it leaves the level select's active state at Add's default. Cookie mode sets only the tile prefab and container.

I am putting both blocks in SceneKit next to the existing Story helper. The tutorial helper takes the script's path but keeps the child paths fixed, so the main menu's odd layout keeps working. The level select helper takes a nullable active flag and forwards it to Add, so the main menu can still call it with no argument. The gameplay scene then calls Tutorial("Canvas/Tutorial") and LevelSelect(false). It keeps setting its own popup and hint references on the returned tutorial and keeps calling FillAll afterwards. Assigning general.levelSelect after the fields are filled, rather than before, should not matter. Cookie mode now also gets the four texts wired, which is a real, though probably harmless, change there that deserves a look. A test should check that the gameplay scene's tutorial fields and level select texts are all set, and that the level select starts inactive.